Boolean preferences such as the no-fit setting and the default SQL data source choice do not seem to survive a save and reload. They are written as "True" or "False", but reading them back should give the same value. Older files that store numbers must still load.

The preference values are probably written with bool.ToString, which gives "True" or "False". They are then likely read back through a numeric parse such as ValDbl, which would turn "True" into 0, so the flag comes back false. I want one helper in MDAGSubs that reads a string as a bool. It first tries bool.TryParse on the trimmed text. If that fails, it treats any number other than 0 as true, so files that store 1, -1 or 0 still load. A null string would throw on Trim, so I need to check whether any caller can pass one.

I am writing it as an extension method, and that requires MDAGSubs to become a static class. While doing so, I am also turning AddBackSlash and ChkAddDir into extensions; the static call forms still work. I must check that nothing creates an MDAGSubs instance. The preference reader for the boolean keys needs switching to the new helper. The round-trip test should pin that bSetNoFit and bUseDefSqlDataSource read back as true.